A prop bought in the main menu stays bought forever. After a battle that applies its bonus, it still counts as purchased, so every later battle gets the bonus for free. The menu also never offers that prop for sale again. A prop should serve one battle only: once a battle uses its bonus, the menu should offer it again.

When a battle starts, BallBuff reads the purchase flags in GameSave.itemsPurchase, which follow the order of Data.propsList. If slot 0 is 1, it sets roundTimeAdd from the first prop's function. If slot 1 is 1, it sets addtiveCoin from the second prop's. Nothing ever resets these flags, so a purchase lasts for the whole save. The simplest fix is to clear each flag right where its bonus is taken. The battle that applies the bonus then consumes the prop, and the existing length checks keep short arrays safe. Doing the reset in the menu would be wrong, because the prop would be gone before the battle read it. I should check that the cleared array is actually written back to the save, which probably happens elsewhere.

In the existing menu test, after the battle has picked up the round-time bonus, I'll assert that Save.itemsPurchase is all zeros. Then I'll click GameSetting.BackMenu, wait for the Main scene and a BuffItem, and check that the first card's buyPanel is active again.